The map screen's comments are long XML doc blocks. They restate what the class and its back button do in detail that can drift from the code, such as the "MapPrefabs/MapWorld" path and the property-list keys. The rest of the UI and map code is moving to short line comments, and this screen should match. Behaviour must stay the same.

UIControlMap carries two XML doc summaries. The class one spells out the Resources path for the world map, the iris opening, and what "ShowInbox", "ShowStore", "NodeLocation" and "unlockLevel" each do. The second sits on OnBtnClose and says back returns to the title screen. Other files are getting the same treatment: MapManager, World3DManager, UIBuilder, GameSet and StackRabbitIris are all cutting their summaries down to one-line `//` comments. Keeping a long catalogue of property keys here means one more place to update whenever the screen's handling changes, and those details should be easy to find by reading the code.

I'll reduce the class comment to naming the screen, "Map". The OnBtnClose text is already one line, so it carries over as a plain comment. Only comments change, so nothing about the class can break and no test is needed. I just need to confirm the file still compiles and that no doc-generation step depends on these summaries.